When a document's language changes, the LSP manager detaches it and attaches it again. Detaching iterates the live server collection across awaits. The Attach that follows can add a server, or add this document to a server, while the loop is still running. This can throw or remove the document from its new server. Detach should behave correctly however the two calls interleave.

Detach unhooks TextChanged and stops any pending change timer. It then walks `_servers.Values` directly, calling `s.Docs.Remove(doc)` and awaiting `DidCloseAsync` inside the loop. The first await yields, and LanguageChanged then runs Attach. Attach can put a new entry into `_servers`, which would probably invalidate the enumeration. It can also add this same document to a server's Docs that the loop has not reached yet. The loop would later remove it again, and the document would be left under no server.

My fix is to do all the removals synchronously, before any await. I filter `_servers.Values` with `Where(s => s.Docs.Remove(doc))` and materialise it with `ToList()`. Then I send DidClose only to the servers in that snapshot. The Client and FilePath checks and the swallowed exceptions stay as they are. A test should run a language change where DidClose yields. It should check that the document ends up in the new server's Docs and that no enumeration exception is thrown.